When the player pane is toggled, code bound to the app's PaneState should read the new state at the moment the change is announced. It should never read a stale value. The test only checks the final value today, so notifications that fire too early or not at all go unnoticed.

Right now the player test calls App.TogglePlayerPane twice and only checks App.PaneState afterwards: PlayerOpened, then AllClosed. That proves the value flips. It does not prove what a listener sees when PropertyChanged fires for "PaneState". If the event fires before the field is assigned, or fires twice, or not at all, the markup bindings would show the wrong pane while the test still passes. Several other tests are gaining the same kind of check through a shared helper, Gelesen. It subscribes to PropertyChanged for one property name and queues whatever the getter returns at that instant.

I subscribe just before the two toggles and assert that the queue holds exactly PlayerOpened and then AllClosed. This pins down three things: one notification per toggle, the order, and that each read already sees the new value. Comparing with an exact array rather than using Last or Contains also catches extra or duplicate notifications. The test needs the System.Collections.Concurrent import for the queue type.